Named constants only get the right value when they are set to a plain literal or to another named constant. Anything written as an expression, such as MINUS_ONE = -1, TWICE_SEVEN = 2 * 7, NEXT_SEVEN = PLUS_SEVEN + 1 or a REAL like ONE_HALF = 1 + 0.5, does not get its computed value. Printed values and CASE labels that use such constants are then wrong.

Constants should take the value of their expression. That covers negation with - or !, INT converted to REAL, and +, -, *, / and the remainder over such operands. INT values must also mix correctly with REAL operands.

Today M_calculate_1_const, after it has checked a constant's initial expression, copies F_Bool_c, F_Int_c, F_Real_c and F_Str_c from the variable behind F_Initial_'s F_Var_arg. That works when the expression is a leaf, meaning a literal or a reference to another named constant. It cannot work for a unary minus, a "!", an INT-to-REAL conversion or a binary arithmetic node. For those nodes F_Var_arg is probably not the value at all, so the stored constant values come out wrong. Those stored values are probably what code generation and CASE labels read, which would explain why a label like [MINUS_ONE] fails to match -1.

One fix would be to reject non-literal constants in the parser. Another would be to leave the value to the generated code. Both lose something: users want to write 2 * 7 or PLUS_SEVEN + 1, and CASE labels need a value at compile time. So I will fold the expression into the same four fields with a small recursive evaluator. It takes the expression reference and the four values by ref, which lets the call site pass the C_Var's own fields straight in.

The evaluator works like this. For operations 1, 12, 14 and 15 it first evaluates F_Arg1_; otherwise it reads the leaf's F_Var_arg. Operation 14 flips the bool and operation 15 negates both the int and the real. For operation 1 it evaluates F_Arg2_ into locals and applies F_Sign: 0 is add, 1 subtract, 2 multiply, 3 divide and 4 remainder. Division and remainder go through AL4_system's Safe_div_int, Safe_div and Safe_rest, so a zero divisor in a constant does not crash the compiler. Remainder only touches the int. At the end, if the expression's type kind is 1, 4 or 6 (INT, ENUM or BYTE), I set the real from the int. That way an INT subtree that later feeds a REAL operation, through the INT-to-REAL node, arrives with a correct real, and 1 + 0.5 gives 1.5. A REAL-typed node keeps its computed real. Strings are only copied from leaves; there is no string folding, which is acceptable for now. Comparisons and other operations fall into the leaf branch and still read F_Var_arg, as they did before.

The call stays inside the existing try/finally that restores the parser's source line. I write through X_c.Obj.write once and keep that in a local so the ref arguments hit the right object. Alongside this, constant arrays need fixes in code generation: reads qualified by the declaring class's final name, and a whole constant array generated as a fixed array. Those fixes live elsewhere.

A test should print MINUS_ONE, PLUS_SEVEN, TWICE_SEVEN and NEXT_SEVEN as "-1 7 14 8", and MINUS_HALF and ONE_HALF as "-0.5 1.5". It should read an array literal with -1 and 3 * 2 as items. It should also loop a CASE over -2 to 0 with a [MINUS_ONE] label, so that only -1 prints "minus".